Message boxes and hint boxes in the game show raw numeric string IDs such as 1004018 instead of readable text. Players see meaningless numbers wherever a prompt is built from these IDs. The wanted outcome is for these boxes to show the localized sentence, for example "The equipment will become bound. Go on?" before binding equipment.

Today, when the equip-template flow picks an unbound sword from the gather list, the confirmation box at UI Root/MenuMSGBox/m_MsgLabel shows "1004018". This test and the tests for equipping, chat, guild and manor fight all assert on the bare ID, which locks in the bug. The cause is probably that the ID is placed on the label without a lookup in the string table. The fix belongs in the shared lookup path, not in each caller, so that every MsgBox and HintBox caller gets text at once.

Once that is fixed, this test should check the resolved text, "The equipment will become bound. Go on?". It should still click m_OkBtn and wait for arrEquip[Weapon] to fill. The other tests need the same update to their wording. A few tests now expect "disabled object" where they used to expect "no active object" when clicking a locked button. That probably comes from a harness change in the same batch that still needs a look.